Reading an indexed key array from an INI section picks up the wrong keys. Keys from another array whose name merely contains the requested id, such as "OldSimObjectPaths.5", get pulled in. An id that contains digits, like "Path2", has its digits misread as the index. Reading must return exactly that array's values, in order.

Right now FillValues builds the unanchored pattern `{ArrayId}\.\d+` and does not escape ArrayId. Any key that contains "ArrayId.N" anywhere matches, so "OldSimObjectPaths.5" lands in the SimObjectPaths array. Any regex characters in the id also act as regex syntax. Renumbering then parses the first run of digits in the key name. For "Path2.1" that gives 2 instead of 1, so keys get moved to the wrong slots. I'll anchor the pattern with ^ and $ around Regex.Escape(ArrayId). Once a key matches, the index is simply the text after "ArrayId.", so I can take the substring at ArrayId.Length + 1 instead of running another regex.

The test needs a section holding "OldSimObjectPaths.5" and "Path2.0" through "Path2.2". It should pin down three things. Path2 reads a, b, c. SimObjectPaths comes back empty. GetKeyNames still lists all four keys unchanged, because nothing got renumbered or deleted.